Every dagger blow plays like a smaller copy of the same thrust. Jab, Cross Jab and Gut Stab step in as far as the Lunge. Their contact windows come only from the wind and impact timings. The Lunge on both the dagger and the one-handed sword starts halfway back from guard, and it does not carry the body forward. The quick jabs should feel short and snappy, with their own windows. Both Lunges should start fully drawn back and drive the body out at the follow-through, so each blow reads and lands differently.

BlowDef is a positional record struct that holds a blow's name, style, three scaling numbers, strike side, and the Wind and Impact points on its progress. It also has Spins and Step, which default to false and 1. Per its docs, the only thing a table can tune about the body's motion is how far the lowered feet step in, and in practice only spins use a short step. Everything else is derived. The contact window opens halfway from the wind to the impact and closes a fixed stretch past the impact. The forward carry is whatever the shape gives. The start pose sits halfway between the guard and the wind. That is why the four dagger blows feel alike: they share the Stab shape and differ only in their scaling numbers, Wind and Impact.

The fix is to let a table entry override each of those derived pieces. I'll add optional trailing parameters for the window open point, the close and follow-through point, the forward drive in metres, and whether the blow starts from its own drawn-back start key. Putting them after Step keeps every existing positional construction compiling and behaving as before. For the floats, "unset" means float.NaN, not a nullable float. This keeps the struct plain, and it matches the docs' wording that an unset value falls back to the shape's default. The consuming code then has to test with float.IsNaN and never with equality, or an unset value would silently read as set. Record equality still holds with NaN fields, because float.Equals treats NaN as equal to itself.

Some of the numbers are shared, so I'll name them. The quick dagger blows step in at 0.55, and both Lunges drive out 0.245 m and are coiled. The one-handed sword's Lunge keeps its table timings and gains only Drive and Coiled, through named arguments. The dagger rows pass values positionally. That makes the explicit false for Spins and Step's 1 on the dagger Lunge visible, and it keeps that Lunge at a full step.

The authored windows need a sanity check. Each Open should fall between that blow's Wind and Impact, and each Close should come after the Impact and stay below 1:
- Jab opens at 0.36 and closes at 0.64.
- Cross Jab opens at 0.3 and closes at 0.62.
- Gut Stab opens at 0.38 and closes at 0.68.
- Lunge opens at 0.44 and closes at 0.84, giving it the longest follow-through.

The pose code will also read the keys back out. So BlowDef gains read-only accessors for the wind, impact and follow-through keys and for the start key, and each one delegates to SwingContact.KeysOf on the struct. HasAuthoredS simply mirrors Coiled. These accessors recompute on each call. That is probably fine for tooling and tests, but hot paths should call KeysOf once. KeysOf itself, and the code that turns Open, Close and Drive into the window and the stance, still need a look to confirm they honour NaN as unset and use Step for non-spinning blows.

Tests should pin down several things:
- A blow with no new arguments produces the same window and keys as before: open halfway between wind and impact, close at the fixed span past impact.
- The dagger jabs report their authored windows and the 0.55 step.
- Both Lunges carry the 0.245 drive.
- For a coiled blow, PrintedS differs from the midpoint start that an uncoiled copy would get.
- For every table entry, the order Wind, Open, Impact, Close holds.